Several Variable Appraisal screens can't be reached. The RHC two-stage appraisal, the stratified cluster appraisal and its report, and the two-stage unrestricted report all fail to open when the app navigates to them by name. The two-stage unrestricted input screen is currently the only Variable Appraisal view that can be opened. Users need every one of these screens reachable from the menus and from the Go Back and report flows.

The module's name-to-view table maps navigation strings such as "SampleSizeDetermination.VariableForStratifiedView" to factories that build each view with a view model taking the region manager. Among the Variable Appraisal entries only "VariableAppraisals.TwoStageUnrestrictedView" is present. Code already requests other names. The stratified cluster view model navigates to "VariableAppraisals.StratifiedClusterReportView" with a ReportData parameter, and the two-stage unrestricted report's Go Back points at TwoStageUnrestrictedView. Requests for unregistered names probably resolve to nothing, so those screens never appear.

I'll add entries for RHCTwoStageView, RHCTwoStageReportView, StratifiedClusterView, StratifiedClusterReportView and TwoStageUnrestrictedReportView. Each follows the existing lambda pattern so the view gets its view model through the constructor, matching the way RHCTwoStageReportView sets its DataContext before InitializeComponent. The keys have to match exactly the strings used in RequestNavigate calls, including the "VariableAppraisals." prefix, because a mismatch fails silently. A test should resolve each new key and check that it yields the right view type and that the view's DataContext is the matching view model.